The row and column dimension grouping code builds `DimensionMember` arrays from grouped entries whose member id and selection flag now live under different names. It needs to read the right fields again, so that rows and columns keep their members and their selected states.

Today the two projections over the row group `prg` and the column group `pcg` build each `DimensionMember` from `x.MemberId` and `x.IsSelected`. The grouped entries now expose those values as `dim` and `selected`, probably through a reshaped query or anonymous type upstream, so the old property names no longer line up. The fix is to read `dim` into `ID` and `selected` into `IsSelected` in both places. The rest of each projection stays as it is, and `SetDimenensionMemberIsSelectedStates` is still called with `false`.

Because the group itself is also passed to `SetDimenensionMemberIsSelectedStates`, its parameter type probably has to accept the new element shape, and that needs a look. The grid-shape constructor arguments are being renamed alongside this work, so I'll keep callers consistent. A test should check that the row and column dimensions come out with the expected member IDs and the expected selected flags.